When the point-list smoothing runs incrementally (not completely), new points added since the last call never get neighbour links. Only a full pass links anything, so recently captured points are smoothed without their proper neighbours. Incremental calls should link exactly the points added since the previous call.

Right now SmoothPointList(false) sets previousSmoothingIndex to Count before the neighbour search. Presumably the search starts at that index, so it covers nothing, and no point gets new neighbour links. The comment even says so, which means the incremental path is effectively useless for fresh points. The smoothing iterations still run over every point, so the new points get smoothed without their neighbours.

The fix is for an incremental call to keep the stored previousSmoothingIndex as the start. After the neighbour-finding block, I record Count as the new index so the next incremental call begins where this one stopped. A complete call still resets the index to 0 first. One edge case still needs a look: whether the first incremental call starts from 0 depends on how the field is initialised. A test should add points, smooth incrementally, add more, and smooth again. It should check that only the second batch gains new links, that a call with no new points links nothing, and that a complete call relinks every point.